The fingerprint routine and nearby code use awkward local names, such as a SHA-1 helper called sHA1Managed and a hash string called text. These make the code harder to read and review. The names should say what each value holds, with behaviour left exactly as it is.

ComputeFingerprint creates a SHA1Managed, hashes the bytes, and turns the digest into a string with BitConverter.ToString followed by a Replace. It then appends five-character Substring slices to a StringBuilder, with '-' between them, and stores the result in fingerprint. The local names are the only problem. sHA1Managed just repeats the type name with odd casing, and text hides that the string is the hash. I plan to rename them to sha1 and hash. This is part of a wider naming cleanup that also covers names like delimtChar, querys and me1, and replaces the magic key codes 13 and 27 with Keys constants.

I am changing identifiers only. The Replace arguments, the loop bounds and the Substring length stay the same. The existing comment about Substring throwing unless the length is a multiple of five still holds, so this change does not touch that behaviour. Both locals are scoped to the using block, so nothing outside the method needs updating. A test that feeds fixed bytes in and checks the fingerprint string before and after the rename would confirm the output is unchanged.